The arm-position checks in the job tests are repetitive and inconsistent. Some places compare the two joint targets and the base angle one by one with a 0.01 tolerance. Others check the "arm hasn't moved" case with an exact tuple comparison of floats, which is brittle and reports failures less clearly. I want every check of the arm's final pose (joint 0, joint 1, base angle) to read as a single consistent statement with the same tolerance. That makes the tests easier to read and extend, and less likely to break over float noise.

Each test in JobTests that drives the arm ends by checking where it ended up. The end-of-motion checks are written as three separate Assert.Equal calls with a 0.01 tolerance: Joint(0) against an expected joint-0 value, Joint(1) against joint 1, and Base against the base angle. This block appears in three tests with only the numbers changing. The checks after an out-of-range or no-op command, where the arm should stay put after Frames(100), are different. They compare the tuple (joint0, joint1, 0f) against (Joint(0), Joint(1), Base) with exact equality. Joint reads spring.targetPosition, which is a float, so the exact comparison only passes because nothing touches the targets. Any tiny drift would fail it, and the failure message shows only two tuples rather than which component is off.

I'll add a small helper in the test class that takes the expected joint 0, joint 1 and base angle as doubles. It will assert each against Joint(0), Joint(1) and Base with the same 0.01 tolerance, and then every pose check becomes one call to it. A tuple-based helper would keep the exact float comparison and its poor diagnostics. Three separate tolerant asserts give a precise message naming the component that failed. Taking doubles lets callers pass sums like joint0 + 41.603 or -27 + 41.603 without casts.

Switching the "stays put" checks from exact to a 0.01 tolerance loosens them slightly. That's acceptable, because the point of those checks is that the arm did not move toward a new target, and 0.01 is far below any real move. Both base-angle-zero checks pass 0 as the expected value. The expected numbers in the motion tests stay exactly as they are, so the behaviour each test pins down is unchanged. Only the phrasing becomes uniform.